The remote-terminal models no longer build against the current shared libraries, because SiExtension.GetMultiplier is now reached through the Apt.Utils namespace rather than AT.Utils. Volume conversion should compile and scale readings exactly as it does today, for both the unit-based and the milli-based multiplier.

In this file, both value-conversion paths turn an SI prefix into a decimal multiplier through AT.Utils.SiExtension.GetMultiplier. The first path works relative to SiPrefixes.Unit, and the one commented as differing from GetValueM3 works relative to SiPrefixes.Mili. The helper is now reached through Apt.Utils, so the old qualified calls no longer resolve. I only need to change the namespace qualifier at both call sites. The arguments stay as they are, including the Unit versus Mili reference. The SiPrefixes enum itself still lives under AT.Models.Parameters, so that part remains untouched. Adding a using directive is not worth it here, because the code uses fully qualified names throughout.

Sibling files are being updated for other renamed library members at the same time, such as MeterTypes, DeviceDate and the ReadTypes cast. This file does not need those changes. A test should check that a known prefix gives the same multiplier in each path as before, especially the Mili-relative case.